When the Fly power-up runs out during gameplay, the background can stay white instead of going back to its normal look. The exit flash is cut off by the end of the power-up while the background is white. After Fly ends, the normal background should always come back, so play does not continue on a white screen.

FlyEndCor waits until TimeToEnd for Fly drops to 0.5 s and then starts the exit flash, which steps in fixed 0.4 s intervals. Those steps outlast the remaining timer, so the end handler stops the coroutine (it nulls effectCor and colorCor) before the flash finishes. If that happens while the background is on its white frame, nothing switches it back. The handler already resets slow motion and PatternScale, but not the background texture. Reworking the flash timing to fit inside 0.5 s would be fragile. I would rather have the end handler, in the Fly case, call backgroundScript.SwitchToNormalBG itself. I guard it with inGameplay, because outside gameplay switching to the normal background is probably wrong. I also update the FlyEndCor comment so it says the end handler owns this cleanup.

While I am here, PowerUpEffect never unsubscribes from GameManager.OnPowerUpStart and OnPowerUpEnded. A destroyed instance could still receive these static events, so I add an OnDestroy that unsubscribes both handlers.

The test should record the background material's mainTexture before Fly starts. It then waits until Fly is no longer active, advances one more frame, and asserts that the texture is the same object as before.